The strategy's OnStateChange wraps the lambdas it passes to Dispatcher.Invoke in a redundant extra pair of parentheses, in both the DataLoaded and Terminated branches. This is noise that makes the code harder to read. It should be cleaned up, with no change in behaviour.

In OnStateChange, the DataLoaded branch calls Dispatcher.Invoke to run AddButtons, and the Terminated branch uses it to unhook TradeButtonOnClick from _tradeButton and remove _stackPanel from UserControlCollection. Both pass a lambda wrapped in an extra pair of parentheses, so each call ends in "}));" instead of "});". The compiler treats the parenthesised lambda exactly like the bare one, so this is purely cosmetic, but the doubled brackets make readers stop and count parens.

I'll drop the outer parentheses in both places and leave the lambda bodies, the null checks and the Transition branch alone. Overload resolution for Dispatcher.Invoke should land on the same Action overload either way, so nothing else needs to change. There's no behaviour to test. A compile, plus a quick check that the buttons still appear on load and are removed on termination, is enough.